The command-line driver for the weather scene has no way to set a weather effect directly. To hear a thunder clap or see the thunder sign, you have to go through a weather message or a game interaction. I want a command that sets one of the controller's "Current…" state properties to a named value, such as the sound effect or the thunder sign's visibility. That lets effects be tried and tested in isolation. Bad property names and bad values should be rejected the same way other malformed commands are.

Today `Run` splits the line into words, parses every argument after the first as a float (except for `weather` and `mode`), and dispatches on the verb plus the argument count. A command that names a property and a symbolic value would fail that float parse, so `set` has to be exempted, just as `weather` and `mode` are. `Run` is also private. I want tests to drive it directly with command strings, so I'll make it public. The usage string needs to list the new verb too.

Rather than hand-writing a case for each effect, I'll look up the property on `WeatherController` by name through reflection. That way, adding a new `Current…` property needs no change here. The lookup is limited to names starting with "Current" so the command can't poke arbitrary controller properties like `Volume`. Values are handled by type: bools accept only the literal "true" or "false", and enums accept only names that `Enum.IsDefined` knows. Anything else returns false, including a missing property or an unsupported type. I'll check the property is null before touching its name.

A test should pin down several things. Setting `CurrentSoundEffect Thunder` twice plays the thunder clip twice as one-shots, so the setter probably fires on every assignment and not only on change. That is behaviour of the controller, which I should confirm. Setting `CurrentThunderSignVisible true` shows the sign, and a later incoming game message hides it again. An unknown enum value and a non-Current property are both rejected, and neither plays an extra sound.